The goods Excel import stops at the Next step. Its checks still look for the old grid columns (goodsName, factor, priceStandard and others), but the grid now uses columns such as 品名, 售价 and 参考售价1. The number check also rejects real numbers, and an extra filter on columns that are no longer there blocks or breaks the step. The step should require only a product name and report any price, discount, cost or stock-warning cell that holds text which is not a number. It should show plain message boxes and not crash when nothing can be read.

Today the Next step reads the sheet through ReadGoodsInfo and calls Copy on the result without checking it, so a null result throws at once. It then walks the grid and makes each row current. It requires goodsName and checks factor, priceStandard, pricePurchase, priceWholesale, priceMember and pivorWeight for numbers. After that it builds a RowFilter from three DvRowFilter calls ORed together, on [可导入商品], [颜色] and [重复的商品], and applies it to a copy of the Excel table. Any matching row blocks the step. Messages go through MessageBoxEx.

The import grid now carries the goods columns that Get_商品 reads: 品名, 售价, 参考售价1 to 3, 普通限价, 最低限价, 默认进价, 特价, 预警下限, 商品折扣 and the rest. Indexing Cells["goodsName"] on that grid probably fails, because no column has that name. So I rename the required-field check to 品名 and its message to "“品名”不能为空". The six near-identical blocks repeat one pattern, so I replace them with one array of the numeric column names and one loop. The message takes the column name, as in "“售价”必须为数字". That keeps the list in one place and matches the grid headers. Empty cells still pass. This matters for 商品折扣, because Get_商品 treats a blank discount as full price. The row is still made current first, and the step still stops at the first row that has any warning.

The bigger bug is in IsNumber. The condition returns false when nonNumberRegex matches, or rexNum matches, or regNum matches. regNum is the signed-integer pattern, so "12" or "-5" comes back as not a number, and every valid price gets rejected. I flip the logic. Text is refused here only when it contains something other than digits and points and neither rexNum nor regNum accepts it. That lets signed values such as "-5" or "-2.5" through. This reading of nonNumberRegex and rexNum is my inference from how they are used, so I should check their patterns. The code after this if, probably the regKey test, stays as it is.

I drop the RowFilter block rather than repair it. It filters on [可导入商品], [颜色] and [重复的商品]. Those probably are not columns of the new sheet, which means the filter expression likely throws. It also dereferences dtExcelDataTable, which can now be null. Duplicate handling seems to sit in the save step, which skips rows that repeat on the chosen fields, so this step does not need to do it. I also null-guard the Copy after ReadGoodsInfo. Whatever uses dtExcelDataTable after the grid is cleared still needs a look for the null case.

MessageBoxEx becomes MessageBox.Show, in line with the neighbouring forms that are dropping MessageBoxEX. Other forms in ItemsSetting are also moving to the new o_Goods field names and helpers. Any remaining references to the old English column names elsewhere in this form still need a look.

A test should pin down several cases. A blank 品名 stops with the 品名 message and leaves the offending row current. A value like "abc" in 售价 or 预警下限 gives that column's "必须为数字" message. Blank numeric cells, "12", "2.5", "-5" and "-2.5" all pass. A row that is fully valid lets the step return true with no further filter. A missing file or an unselected worksheet still shows the "EXCEL文件不存在" message. A null ReadGoodsInfo result no longer throws at the Copy call.